In the global popup's message parsing, the sixth pipe-separated field holds a location number, but the code stores it in a variable named `chk5`. The name hides its purpose, which makes the suffix logic hard to follow. Rename it to say what it is, with no change in behaviour.

When a message string has more than one pipe-separated part, the code reads the tournament name from xs[2] and the location from xs[3]. When the array has at least six entries, it also reads xs[5] into `chk5`. That value decides whether " #N" is appended to the translated location: empty, "0" or "1" add nothing, and anything else becomes " #" plus the value. The nearby comment already describes this as a number on the location, yet `chk5` reads like a checksum or some fifth check. That mismatch is confusing.

I'll rename it to `locationNumber` in the declaration, the assignment, the condition and the concatenation. The comparisons and the `xs.Length >= 6` bound stay exactly as they are. The variable is a local declared just before this branch, so nothing outside needs to change. A test should confirm the output is unchanged: no suffix for a missing sixth field or for "0" and "1", and " #3" for "3".